The generated wrapper code for the comparison-expression evaluator spells out the return type of Evaluate as bool in its local declaration. This repeats what the interface already defines and adds noise. Other generated wrappers are being simplified in the same way. Trim this redundancy so the glue reads more uniformly, with no change in behaviour.

Today the Evaluate wrapper casts the self handle to IComparisonExpressionEvaluator and the two argument handles to Field and ComparisonExpression. It calls Evaluate, stores the result in a local explicitly typed bool, and passes that local to GenericMarshaler.FromObjInstance, which boxes it into a wrapped object. The explicit type adds nothing, because the interface already fixes what comes back. Other generated glue is losing similar noise: redundant casts on null stream fallbacks, (VariantKind) casts in Kind comparisons, an array cast, and extra parentheses around an assignment.

I declare the local with var. With var, the inferred type is whatever Evaluate returns, presumably bool, so the FromObjInstance call and the boxing should be unchanged. The casts on the arguments stay, so a wrong-typed handle still throws before the evaluator is called. A test should confirm that a true or false result still reaches the caller as a wrapped boolean, and that a mismatched handle is still reported as an exception.